The room-type write endpoints (add, bulk add, update, delete) only accept staff with the Admin role. The rest of the API is moving to the manager role, Yonetici, as the role that owns configuration and catalogue changes. Managers should be able to create, bulk-create, update and delete room types on the same terms as they manage other settings. This keeps role checks consistent across controllers and stops these endpoints from depending on the Admin role.

Today each mutating action on the room-type controller (Ekle, TopluEkle, Guncelle and Sil) carries a RolKisiti filter listing only PersonelRol.Admin. Each also has an AuthorizeDefinition entry under the "OdaTipleri" menu. The same Admin-only pattern appears on many other controllers: kombo components, production components, service slips, system settings, kontor loading, setup, and the feature catalogue. All of these are being moved to PersonelRol.Yonetici in one pass. So the cause is not specific to room types. The project is probably consolidating roles so that Yonetici is the administrative role, and Admin is being retired from these checks.

I keep the change to the role argument and nothing else. The alternative is to list both Admin and Yonetici, but that would leave the old role wired in and defeat the consolidation. Dropping RolKisiti entirely would open writes to every authenticated role, which is not wanted. The AuthorizeDefinition metadata stays as it is, so menu and permission definitions keep the same menu, action types and labels.

Other things still need a look. The summary comments near these actions may still describe the Admin role and should be checked. Role seeding and any existing Admin-role accounts probably need a migration so that those users can still reach these endpoints. Tests should confirm three things on all four write routes: a Yonetici user passes the role filter, a user with a lower role such as Kasiyer is still rejected, and the bulk route behaves the same as the single add.